The water analysis form breaks in two ways. On Mono it fails while setting up the ion grid, because some grid columns are looked up with a different capitalisation from the column names the grid really has, and Mono's column lookup is case-sensitive. After a charge balance, or after adding sodium or chloride, the Total Cations and Total Anions rows come out too high, because the added sodium and chloride get counted twice. The form should open the same on Windows and Mono, and its totals should equal the sum of the ion rows.

The grid setup code reaches into dgrdWater.Columns with a mix of spellings. Most lookups use "mg/l", "meq/l" and "molal" as written. But the width line asks for "mEq/l", and every reference to the hardness column uses "ppm as CACO3". The table behind the grid spells that column "ppm as CaCO3", and the comment above the width lines even admits it depends on the lookup ignoring case. That holds for the .NET DataGridView. Under Mono, though, the column collection's name lookup is case-sensitive, so "mEq/l" and "ppm as CACO3" find nothing and the setup fails.

The fix I want is to spell every grid column lookup exactly as the table does: "meq/l" in the width line, and "ppm as CaCO3" for the sort mode, alignment, width and "0.00" format lines. I could instead rename the table column to match the upper-case spelling, but that would affect every DataRow access elsewhere, and those don't need touching. DataTable column lookup by name ignores case on both runtimes, so cell and row accesses that still say "ppm as CACO3" keep working. I'll replace the old comment with one that says this plainly: grid columns take the table's own spelling, and row or cell lookups may differ in case. That should stop the next person from "tidying" a lookup back into the fragile form. I'd still like to grep the rest of the form for other dgrdWater.Columns[...] calls with odd capitalisation, since this probably isn't the only one.

The second problem is in the totals routine. It sums the cation and anion rows of the grid into fmCAT/fppmCAT and fmAN/fppmAN. Then it reads the Na and Cl rows out of MasterData.IonLibraryMolal, takes the absolute value for Cl, and adds both on top whenever fmCAT or fmAN is non-negative. That addition is wrong now. The balancing code in Utilities.UpdateIonMeqAndCaCO3Values writes the sodium or chloride it adds into the grid's own Na and Cl rows, so the grid sum already includes it. Adding the IonLibraryMolal species again counts it twice, which is why balanced waters show totals that don't balance.

So I'm dropping that whole block, along with the two sign checks guarding it, and leaving a short comment saying why nothing is added after the grid sum. The four locals, nacl_meq, clmeq, nacl_ppm and clppm, are probably declared near the top of the method and will then go unused. I need to check that and remove them so the build doesn't warn. I should also confirm that nothing else reads IonLibraryMolal's Na/Cl to build a displayed total, since a similar double count could be hiding there. One edge case is an unbalanced water with no added Na or Cl. There the old addition was probably close to zero anyway, so removing it shouldn't change those totals in a visible way.

For testing, I'm putting in an xUnit harness that builds a WaterAnalysisForm against a temporary master data file and shows it. Just constructing and showing the form under Mono shows whether the column lookups are fixed. The harness enters calcium, magnesium, sodium, chloride and sulphate, plus an alkalinity and a pH, then calls btnBalance_Click, then btnAddCl_Click and btnAddNa_Click, dumping the grid and labels before the balance, after it, and after the two add calls. So far it is exploratory. What the test should eventually assert is that, after each of those steps, the Total Cations and Total Anions meq/l and ppm values equal the sums of the individual ion rows, and that after a balance the two sides agree within rounding.